The Oriental street kitchen tests carry their own helpers: unlocking and downloading a city, finding an active collider by name, tapping the gold coin and checking that coins collected equal bill plus tip, and dragging a plate to the dustbin and checking coins lost. A BBQ street test suite is being written now and needs the same steps. Each kitchen's tests should share one copy of these steps, with the same checks, instead of repeating them per kitchen.

Right now AsianKitchenTests defines a private static Named that uses Linq to find the first active Collider with a given name. Its StartLevel loads the city details, marks city 5 as unlocked and downloaded, and saves them. Its served-dish test taps Coin_Gold, runs a second, and asserts that coinsCollected is BillAmount plus TipAmount. Its refused-dish test reads productPrice, drags Plate1 to DustBin, runs a second, and asserts that coinsLost equals the price and productID is -1. None of this is specific to tofu. The BBQ tests need every one of these steps for city 6, for tray 1 and for pork chops. Copying them would let the checks drift apart between kitchens.

So I am moving them into GameTest as protected statics: UnlockCity(cityID), Named, CollectCoinOf(served) and ThrowAway(plate, dish). The assertions go inside the helpers, so every kitchen checks the same coin arithmetic. ThrowAway reads the price before the drag, because the dish resets once it is thrown away. Since GameTest has no Linq import, I call Enumerable.First by its full name and qualify Object and Assert there. That leaves AsianKitchenTests without a use for its Linq import, so the import goes. The behaviour of the Asian tests should stay the same. They are the check that the helpers moved over faithfully, and the new BBQ tests use the same helpers.